Every protocol message class sets its `m_Protocol` code as a bare integer literal in its constructor. The push registration and sending messages use the 23297–23304 range, and the same pattern repeats across pets, coins, school, lobby and many other messages. Nothing ties these numbers to a readable name, so a typo or an accidental duplicate code goes unnoticed, and nobody can see the full code space in one place. Each message should get its code from one shared, named definition.

Right now the constructors of rq_register_push, rs_register_push, rq_unregister_push, rs_unregister_push, rq_send_push, rq_register_push_group and rq_unregister_push_group each assign a raw number from 23297 to 23304. The comment at the top says 23301 is not used here. With literals that gap is only a comment. With named entries the gap is just a code that has no name. The same literal habit appears across the other message classes, such as rs_add_pet with 23111, rq_use_gem with 18186 and rq_report_ccu with 514. So I want to replace every literal with a member of one shared PROTOCOL definition, named after the class in upper case, for example RQ_REGISTER_PUSH and RS_SEND_... where such classes exist. Per-file constants would keep the numbers scattered, and a central table is the only place where a duplicate would show up.

The main risk is a wire mismatch. Each named entry has to resolve to exactly the number it replaces, or client and server stop agreeing on the code. The type also matters: `m_Protocol` has to accept the entry directly. If PROTOCOL is an enum rather than a set of integer constants, the field type or a cast probably needs a look. This touches every protocol class, not just the push ones. A useful test builds each message and checks that `m_Protocol` still equals its old value, such as 23297 through 23300, 23302, 23303 and 23304 for the push messages. It should also check that no two PROTOCOL entries share a value.